Several methods in the blob storage helper put a result into a local variable only to return it on the next line. This applies to building the BlobClient, building the Uri in GetUri, and fetching the short-term and long-term SAS tokens. It adds noise to an already long class. Tidy these methods so each returns its value directly, with no change in behaviour for callers.

Right now the method that builds a client trims the surrounding double quotes from the backend reply, makes a Uri, stores a new BlobClient in `blobclient`, and returns it. GetUri likewise stores the trimmed Uri before returning it. GetShortTermReadOnlyBlobSasToken and GetLongTermReadOnlyBlobSasToken each await the matching SASRequests call into `urlSource` and then return it. None of these locals is read again or logged, so they only add lines. Returning the expression directly keeps the same evaluation order and keeps the same exceptions: a bad string still throws from the Uri constructor, and an awaited failure still surfaces from the same await. The guard at the top of the long-term method stays as it is.

I keep the `return await` form instead of passing the Task through without async. Doing that would change how and where exceptions are thrown, which is more than a cleanup should do. No other file needs to change. Existing tests around these methods should still pass as they are. If any are missing, one should check that the quote trimming still yields the same Uri.